In ActDataManager, the private helper that cancels the countdown repeater is named OnDestory. It reads like a misspelled Unity OnDestroy callback and sits beside the real OnDestroy. The helper should have a name that says what it does, so the teardown code is not mistaken for a typo or a duplicate lifecycle method.

Today a private method called OnDestory calls Utils.Instance.CancelRepeat(gameObject) to stop the repeater that CutDownTime registers. The real OnDestroy calls it first and then removes the CSystemEventManager listeners. The behaviour is correct. The problem is the name: it is one transposed letter away from the Unity message. Someone tidying the class could "fix" the spelling and end up with two OnDestroy methods, or delete it as a stray duplicate and leave the repeater running after the object is destroyed.

I'm renaming it to describe its job, CancelCutDownRepeat, and updating the single call inside OnDestroy. Nothing else in this file changes. The method is private, so other callers are unlikely, but I'll search the project for the old name to make sure reflection or SendMessage doesn't reach it. A check should confirm that destroying the manager still cancels the repeat before the listeners are removed.